The grid parameters dialog, which asks for the output file, cell size, search radius, units, interpolation and gap filling before a grid surface is made, still points at grid types that lived on `PointCloudManager`. Those definitions are now shared by the point-cloud and surface managers, their saved data and the background tasks, so the dialog no longer lines up with the rest of the code. The dialog should take and return the same grid-parameter, file-type, unit and interpolation types as everything else. Then what a user picks flows into surface creation and persistence without any conversion.

Today `GridParamsDlg` works throughout with `PointCloudManager.GridCreateParams`, `PointCloudManager.FileType`, `PointCloudManager.CellUnits` and `PointCloudManager.InterpolationMethod`. These appear in its field, its constructor, `InitializControls`, the OK handling that builds a fresh params object, the output-path handler that picks a radio button from the extension, and the public `GridParams` property. The grid types are now defined once in the `Autodesk.Gis.Map.PointCloud.Manager` namespace, next to `PointCloud_Datum`, `GridSurface_Datum` and the data store. The dialog's old references therefore name types that the rest of the code has moved away from, probably to the point of not compiling at all.

The fix is a retyping, not a behaviour change. The dialog sits in `Autodesk.Gis.Map.PointCloud.UI`. Because `Manager` is a sibling namespace under `Autodesk.Gis.Map.PointCloud`, writing `Manager.GridCreateParams` resolves through the enclosing namespace. I could add a using directive and drop the prefix entirely. I prefer the short qualified form because it mirrors the old `PointCloudManager.` prefix one for one. That keeps the edit mechanical, and each use still shows plainly where the type comes from. Nothing about the dialog's logic needs to move.

The edge cases sit in the places where the dialog relies on numeric values rather than names. Units and interpolation are produced by casting `cbCellUnits.SelectedIndex` and `cbInterpolationMethod.SelectedIndex` straight to the enums. The new `CellUnits` runs METER 0, FEET 1, US_SURVEY_FEET 2, INTERNATIONAL_FEET 3. `InterpolationMethod` runs Average 0, Nearest 1, InverseDistance 2. I need to check that the combo box items in the XAML are in exactly those orders, or users will silently get the wrong units or method. The file type is compared to `FILE_TYPE_GEOTIFF` and set to `FILE_TYPE_GEOTIFF` or `FILE_TYPE_ESRIASC`. Both still exist in the new enum, as 0 and 1, with `GeoTiff`/`Tiff` and `ESRIAsc` as aliases of the same values. So other code can use whichever names it likes and the dialog's comparisons still hold.

What the dialog does otherwise stays as it is. With null params or an empty output file, the controls keep their XAML defaults. An unparsable cell size or radius, or a bad output path, closes the dialog with a false result. `GridParams` and `OutputFile` are stored only on success. None of that depends on where the types live.

Other code has to agree. `AecUiBase.Utility.TryGetGridFileType` is called with an `out` variable now typed `Manager.FileType`, so its signature must take that same type. That still needs a look. Every caller that builds a `GridParamsDlg` or reads `GridParams` must also use the new type. This probably includes the surface manager palette, which keeps `GridSurface_Datum.GridParams` and hands them to the grid-create task.

For tests, the dialog itself is WPF and awkward to drive. The valuable thing to pin down is that a `GridCreateParams` built the way the dialog builds it carries through unchanged. That includes an ESRI ASCII type, a chosen unit, an interpolation method and fill gaps. It should come back intact after the data store writes and reads it, and it should produce the expected grid when `GridCreateTask` runs with it. A check that the combo box index order matches the enum values would also guard against the cast silently going wrong.